When the AP25 value changes while the personalisation dialog is open, the My Menu list must still show each entry exactly once. Nothing checks this today, so a duplicated or stale list after a live configuration change could go unnoticed. It needs to be covered.

The personalisation data manager builds its My Menu list from the presenter of the open dialog, and AP25 decides which entries appear. The risky path is a change to AP25 while the dialog is already showing. The change probably triggers a rebuild of the list through a listener. If a later explicit call to GetMyMenuList appends to the existing MyMenuList instead of starting from an empty one, entries would appear twice. The neighbouring test only counts how many items are shown in a different scenario, so it would not catch duplicates.

I am adding a test and no production code. Inside RunDialog I create a PersonalisationHMIDataManager from the screen's presenter, set AP25 to 3 through ChangeFrom, and then call GetMyMenuList. I assert the exact HMIID sequence, ACC then HSP. An exact sequence catches duplicates, missing entries and a wrong order. A count alone would miss a list where one entry is lost and another is doubled.